Our reflection lookups into other visual mods (Parallax shadows, Atmosphere volumetric clouds and screen-space shadows, the cloud registry, and the generic field reader) each spell out the same long BindingFlags combination for "any static member" or "any instance member, public or not". The repetition is noisy. It also makes it easy for one call site to drift, for example by missing NonPublic, and then quietly fail to find a private field. I'd like every site to use one shared definition of these two lookup scopes, with no change in behaviour.

Right now every reflective probe builds its flags inline. The Parallax RaymarchedShadowsRenderer "Instance" field, the Atmosphere "CameraToDeferredRaymarchedVolumetricCloudsRenderer" dictionary and the ScreenSpaceShadowsManager "instance" field all pass Static | Public | NonPublic. The "renderingEnabled" field, the screen renderer's "SetActive(bool)" and the shadows' "UpdateCommandBuffer" overload all pass Instance | NonPublic | Public. The cloud "ObjectList" lookup and the field-walking reader in VisualModApi add DeclaredOnly on top of the same sets. Nothing is broken today. The same intent is just typed out about eight times, and a typo at any one site would show up only as a null FieldInfo, which callers here treat as "feature absent" and silently skip.

I'll give VisualModApi two named constants, Static and Instance, each meaning that member kind with both Public and NonPublic. Every site then references one of them. I prefer constants to a helper such as a GetStaticField wrapper because the call shapes differ. Some are GetField, and others are GetMethod with a binder and a Type[] signature. Two sites also need to OR in DeclaredOnly for their base-type walks. A plain BindingFlags value composes with all of these, while a wrapper would need several overloads.

The DeclaredOnly sites need care. The ObjectList walk becomes VisualModApi.Static | DeclaredOnly. Inside VisualModApi itself the reader can refer to Instance unqualified. The walk itself and its explanatory comments stay as they are. The constant names shadow the BindingFlags member names. Inside VisualModApi, "Instance" must resolve to the new constant and not to BindingFlags.Instance. I should check that nothing in that class already has a member called Static or Instance that would collide. I also need to check whether `using System.Reflection` is still needed in each file: it probably is, since FieldInfo and MethodInfo are still used.

For testing, the point is that lookups behave exactly as before. A small check should assert that VisualModApi.Static equals Static | Public | NonPublic and that Instance equals Instance | Public | NonPublic. This ensures nobody later narrows them. Beyond that, with the Parallax and Atmosphere mods installed, the shadow renderer instance, the per-camera cloud renderer map, the SetActive and UpdateCommandBuffer methods, and the cloud count via ObjectList should all still resolve.